In the RsxOBEthernetPanel code, the local string that holds the attribute path for the Synchronized parameter is named `soapy`. That name says nothing about what it holds and makes the setup code harder to read and maintain. It should be renamed to describe the path it stores, with no change in behaviour.

This method builds model attribute paths as strings and passes each one to CheckForControlParameterAttribute. The path "MDL#Environment|CFG#States|CFG#ApplicativeStates|PRM#Synchronized|ATB#value" sits in a variable called `soapy`, while the one next to it is called `currentCommProtocol`, named after what it points to. The name `soapy` is unclear, and a reader has to parse the path to learn that it feeds syncParameterAttribute. I'll rename it to synchronizedAttributePath, which names the Synchronized parameter and marks it as a path string. I won't inline the literal into the call, because keeping a named local matches how the neighbouring currentCommProtocol path is handled.

It's a local, so only its declaration and its single use as the argument need to change. The string value and the call stay exactly the same, so syncParameterAttribute resolves as before. A build is enough to confirm nothing else referred to the old name. No new test is needed beyond the existing behaviour staying the same.